If a player loses during the tutorial and then starts the tutorial again, its music does not come back. The game over music keeps playing instead. Replaying the tutorial after a loss should start the gameplay music again, the same as the first time the tutorial was played.

When the game over scene loads, SoundBGMManager already clears its scene flags (gamePlay, bossWave and towerSetting) so that the next scene's music can start fresh. The tutorial flag is not in that reset. After a loss in the tutorial it probably stays true. The check that starts the tutorial's track on re-entry then sees the tutorial as already playing and does nothing, so bgmSound[2] keeps playing. The smallest fix is to set tutorial to false in the same reset block, next to the other flags, rather than adding a special case where Gameplay1 loads. It is still worth checking whether any other path relies on tutorial staying set.

For the test, I'm extending the existing menu test. It continues from the point where bgmSound[0] is playing in the tutorial and loads GameOver. It asserts that the clip becomes bgmSound[2], then reloads Gameplay1 and asserts that the clip is back to bgmSound[0]. After that it carries on with the existing Tutorial=16 check.